The batch object a stats sender hands out does nothing. Queued events are dropped, and flushing returns no task to await. Events added to a batch should go to the stats server together as one post when it is flushed. The batch should then be empty for the next round.

Right now CAFFFCEBEADAAAD has no constructor, so nothing sets its sender. Its pending list is never created. GBAFCBEDBGEGHDC ignores its arguments, and GHEGBFDHAHBBECG returns a default, null Task, which would fail when awaited. The sender's FEGDDBAFFCGEGGA will build a batch by passing itself in, so I need a constructor that takes the HABCGBGFABFDFAD and keeps it. Adding an event takes a pooled EDCADEFABFCGAEB with the flag set to true, so it is recorded as kind 1, and appends it to pending.

On flush, I serialize the whole list with ADAACDFEDBDCBCG before disposing anything. Dispose wipes an item's fields and returns it to the shared pool, so disposing first would send blanks or reused objects. After that I clear the list and send the payload through the sender's DDHFDHBFAGBBDEC. An empty flush still posts, probably an empty array, and a test should pin that down, along with two events arriving in order in one post. I am not adding a lock, because the comment already says to add and flush from one thread.